The download and sync code is cluttered with redundant casts and a wasteful copy. Every chunk written to disk is first copied through a temporary list and a new array, and the progress arithmetic is buried in nested casts. I want this tidied so that each chunk is written without the extra allocations, while the reported percentages, progress values and status text stay the same.

In the download loop, each chunk goes through buffer.ToList(), gets copied into a fresh data array of length read, and only then goes to output.WriteAsync. That is two allocations per chunk for nothing. Writing straight from buffer with offset 0 and count read writes the same bytes. It is fine because the write is awaited before the loop reads into buffer again, so the contents cannot change underneath it.

The progress calculations cast both operands to double. Casting only downloaded (or downloadedBytes) is enough, since the other operand is then promoted. The results are unchanged, and so is the case of a total of zero: the status guard still returns 0, and the progress callbacks divide exactly as before. In the status text I want to drop the (int) casts around downloadedBytes / div and totalBytes / div. Before doing that I need to check the type of div. If it is integral, the cast only narrowed the value and the text reads the same. If it is floating point, the text would start showing fractions, so a test should pin the exact status string for a known byte count. I am also doing the same inline-the-temporary cleanup in the other files.